Renaming a phrase group in place in the group tree on the common-phrases page is not saved. After editing a node's label, the stored group name stays the same. The new name should be saved so the tree and the stored groups agree.

The tvGroup tree already handles NodeMouseDoubleClick, MouseClick and NodeMouseClick. Nothing listens for AfterLabelEdit, so when a user edits a group node's label, no code writes the new name through PhraseBLL. I hook AfterLabelEdit in the designer wiring next to the other tvGroup events, pointing it at a tvGroup_AfterLabelEdit handler in the page's code. That handler probably still needs writing or checking. In-place editing is what the tree already offers, so a separate rename dialog like AddNewGroup would be needless. The handler should ignore a null label, which means the edit was cancelled, and should leave the "AllGroups" root alone. It likely should apply the same name rules AddNewGroup uses: no empty name, nothing containing '全部分组', not '未分组', and no duplicate.

A test should create a group and open UsefulExpression. It then waits until the node keyed by the group's id appears under AllGroups, begins an edit, and raises OnAfterLabelEdit with a new label. It should then check that the single stored group carries that name and that the node text matches.